The "rename contact group" dialog is out of step with the rest of the client. The add-group, update-group and update-comment dialogs now open in their own themed windows, work against the client's local contact list and send changes to the server through the current network connection. Renaming a group still goes through the old service client, slides the main window's content around, and passes the group through a shared global holder. Renaming should behave like the other dialogs: open in its own window, reject duplicate names from the local list, tell the server the group's old and new names, and refresh the contact list view.

Today `Show` puts the group into `GetData2.Data` and slides a new `RenameContactGroup` in with `MainWindow.ContentSlideOutFromBottom`. `LoadContent` fills the text box from that holder. `Apply` gets a service client from `AppOperationContract.GetClient()` and checks for duplicates through `c.GetContactGroup(cg)`. It reports a clash with `S.GetLanguageValue("ExistNameMsg")`, saves through `c.UpdateContactGroup`, and refreshes `Workspace.This.ContactConsole`. `Close` clears `Instance` and slides the default content back in. The sibling dialogs have already moved to `AppData.ContactList`, `Net.Current`, `StringResources.Instance` and `ThemeWindow`, so this dialog now depends on plumbing the rest of the client is leaving behind.

I'll follow the pattern `AddContactGroup` now uses. The group being renamed moves into a private static field on this class, so nothing outside it shares the slot. `Show` stores the group first, because `LoadContent` reads its name, and then hosts a new dialog in a `ThemeWindow`. `Close` closes the window through `ThemeWindow.GetCurrentAccessWindow(Instance).CloseWindow(Instance)` and then clears `Instance`. `Close` depends on `Instance` being set, but `Show` here does not assign it the way `AddContactGroup.Show` does. I still need to check whether the constructor sets it.

The duplicate check becomes a LINQ query over `AppData.ContactList` with the same exact, case-sensitive name comparison. On a clash it shows `StringResources.Instance.ExistNameMsg` and returns without changing anything. Ordering matters in the rename itself: `Net.Current.RenameContactGroup` has to receive the group's current name before I overwrite `Name`, otherwise the server would get the new name twice. After that I update the local object and call `ContactListView.Instance.Items.Refresh()`, because changing a property on an item will not re-render the view by itself. Submitting the unchanged name still matches the group itself and gets rejected, as it does now.

Callers of `Show(ContactGroup)` keep the same signature. The doc comments that mention `GetData2.Data` and the "contact console" need rewording. A test should cover four things. A duplicate name produces the error and makes no server call. A valid rename sends the old and then the new name to `Net.Current`. The local group and the list view show the new name afterwards. Closing the dialog closes its themed window and leaves `Instance` null.